The station card report and the ingredient map report each build their own copy of the ingredient table: numbered rows with code, name, amount and unit, using the same column widths. Each also keeps its own unit-name helper and its own sub-report indent value. These copies can drift apart. Both reports should share one definition so that they stay identical and later reports can reuse it.

Right now AddChart in the station card container builds a five-column table by hand: No., Code, Ingredient, Amount and Unit, with widths 0.5, 1, 4, 1.2 and 1. It fills the rows with a running number, the product's Num and NameLocal, AmountIn times the multiplier, and a private UnitName that returns an empty string when MainUnit is null. The ingredient map container repeats this almost line for line with item.Amount. Both also declare a private SubreportIndent of 30. The two classes share PrintTemplateContainer as their base, so I'm moving the table builder, UnitName and the indent constant there as protected static members. Only the ingredient map keeps calling UnitName directly, and it uses it for its header text.

The two items differ in which amount they print: AmountIn times the multiplier here, plain Amount there. So I'm passing the amount in rather than the item type. Each caller maps its items to Product/decimal tuples, which needs System.Linq here. The rows, the numbering from 1, the recursion into sub-charts and the indent arithmetic stay exactly as they are. A test should render a chart whose product has a null MainUnit and check that the rows are numbered in order, the amounts are multiplied, and the unit cell is empty.